Two private path-template constants in the tree update tool are misspelled: "Assebmly" and "Assebmlies" where "Assembly" and "Assemblies" are meant. The typos make the code harder to read and search. The names should be spelled correctly, and the resolved resource assembly paths and runtime behaviour must stay exactly the same.

Two private const strings hold the path templates for the tree mapping resource assemblies: NeutralResourceAssebmlyPathTemplate and ResourceAssebmliesPathTemplate. When the culture is "en", the path-resolving method formats the neutral template with dnaPath. For any other culture it formats the satellite template with dnaPath and the culture, giving a path under shared\<culture>. The only problem is the spelling of the identifiers. I am renaming them to NeutralResourceAssemblyPathTemplate and ResourceAssembliesPathTemplate and updating the two string.Format calls that use them. I am not touching the template strings themselves. That includes the Mimelix versus Metso prefixes, which look inconsistent, but changing them would change which files get loaded, and that is out of scope here.

The constants are private, so nothing outside this class can refer to them. A compile is enough to show that nothing else used the old names. A search for "Assebml" across the project would also catch any leftovers in comments or logs. If there are tests for path resolution, they should keep passing as they are: "en" maps to the neutral DLL path, and another culture maps to shared\<culture>\…resources.dll.